The boost pad action's Execute method copies the linked objects list into a separate System.Object local purely to null-check it before reading Count. That indirection is confusing to read and maintain. The null check should be written directly, with identical behaviour.

Execute currently assigns context.LinkedObjects to a System.Object local, variantLinkedObjects, and tests that for null. It then reads context.LinkedObjects.Count and indexes context.LinkedObjects directly. So the local adds nothing: it holds the same reference the condition already uses, and it is declared as object for no clear reason. The comment explaining it only describes the workaround. I'll drop the local and its comment and test context.LinkedObjects != null in the same condition, keeping the short-circuit && so Count is never read on a null list.

Behaviour should not change. A null list, or a Count that is not greater than m_boostPadLinkedObjectIndex, leaves boostPad null, and an entry that isn't a GDBoostPad still fails the as cast and gives null. I'll keep the comment about requiring a GDBoostPad at the configured index. A test should cover three cases: a null LinkedObjects list does nothing and does not throw, an index past the end does nothing, and a GDBoostPad at the configured index is picked up.